The product-page scraper crashes on pages with no style code or no price, because it assumes an extracted match always exists. It also drops image URLs served over https. It should leave missing fields empty and keep https images, so that scraping no longer fails on these pages.

Right now, after `BaseTools.str_FindStr` extracts text between markers, the code takes `strTempList[0]` straight away for `goods_code` and for `price`. When the page lacks the markup between `">` and `</`, or lacks the expected text around the price comments, the list comes back empty. Indexing it then throws, and the whole scrape aborts. The guard is small: check `strTempList.Count > 0` and fall back to an empty string. `oldprice` is copied from `price`, so it becomes empty too. I prefer this to wrapping the whole routine in try/catch, because one missing field shouldn't discard everything else the scraper gathered.

The image loop keeps only strings that contain `http:`, so https URLs are silently skipped. Adding an `https:` check keeps them. I haven't checked whether an earlier lookup in the `goods_code` branch indexes an empty list as well, so that still needs a look. Tests should cover a page with no style code, a page with no price, and a page whose images are all https.